When the media probe reports a kind of "-" for a file, the later handling meant for such files sometimes does not run. This is because the fallback that re-reads kind and duration from the player may have replaced the value by then. That special handling should follow what the probe originally reported, so those files get the right message and preview behaviour.

Near the top of this block, KindCurrentVideo holds what the probe gave. The comment says a kind of "-" can change inside the re-read block. That block runs when the duration is at most one second for Video or Audio, or when the kind is not Video, Audio or Image, and "-" always falls in that second case. Further down, after host.PreviewVisibilityHidden(), a branch checks KindCurrentVideo == "-". By then the variable may already hold the player's kind, so a file the probe marked "-" can skip the branch whose nested check handles a duration of zero or less, a width of zero or less, or an unknown extension.

I keep a copy of the probe's kind before the conditional, named KindFromProbe, and point only the later "-" check at it. I leave every other use of KindCurrentVideo reading the updated value. Undoing the reassignment would break the fallback, which probably exists for good reasons. A test should feed a file the probe reports as "-" while the player reports a real kind, and check that the "-" branch still runs.